The event window no longer builds against the rest of the UI code. The window base class, the event data classes (brief, detail, reward, player, score rule, history item) and the shared constants now use different names. The view still expects its own UI container field, its own prefab folder constant, and the old field names. The event screen, its list items, goal progress, countdowns, rank and participant pages and reward panels should work as before, reading the current model fields and loading item prefabs from the window's standard prefab location. The quest, shop and all-rewards windows are being aligned the same way.

The view reaches its widgets through m_uiObjects and loads every list item prefab by joining UI_RES_EVENT with a prefab name. The other windows being updated (QuestView, ShopView, EventAllRewardView) are dropping their own path strings in favour of prefabPath and reaching widgets through the base-class container uit. So the plan for this view is to keep the name m_uiObjects but make it a read-only property that returns uit. That leaves the many m_uiObjects[...] lookups untouched. Every ResourceManager.Load call then builds its path from prefabPath instead of UI_RES_EVENT. Renaming each lookup to uit would work too, but it would touch far more code for no gain, and the other views follow the same property approach.

The rest is field renames in the event model. On EventBreif, eventId becomes uid, icon becomes iconName, typeName becomes typeString, title becomes name, isCrossServer becomes isCrossSvr, unclaimedCount becomes hisCanClaimCount, and beginTime and endTime become starttime and endtime. The uid is also part of the list item's transform name and is the key passed to EventModel.GetEventDetail, so it has to be the same id the model indexes details by. I believe it is, but I'll confirm it.

On EventDetail, icon becomes iconName, title becomes titleDes, rankTime becomes updateTime, rankPlayers becomes rankResult, and rankRewardStatus becomes selfStatus. The base-info panel's detail.isCrossServer keeps its name, which fits, since only the brief's cross-server flag changed. The selfStatus swap is the one I'm least sure about. It drives the yellow tint on the rank description, so I need to confirm it means the same thing, where 0 is the state that triggers the highlight. The history item's times move to campaignStartAt and campaignEndAt.

For goals and rewards, EventReward.point becomes endIndex and rewards becomes Reward. EventAllRewardView uses endIndex as the goal threshold in the same way, which supports that reading. The goal threshold feeds three places: the progress bar points, the split item passed to SetGoalSplitItemValue, and the count of reached goals, which compares score with a greater-or-equal check against the threshold. Because that count gates which reward tip shows, the threshold must stay the goal's score and not become a list position. EventPlayer.rewards becomes reward and id becomes uid. The self-player check that chooses label 43059 still tests uid > 0, and the participant search still compares against my_user_id. Reward.name becomes title, and the score rule text becomes label.

Const.MAX_SHOW_ITEM_A_PAGE is replaced by Const.LIST_MAX_COUNT on both the rank page and the participant page. I don't know if the two constants hold the same number. If they differ, the page size and paging behaviour change, so I'll check the value before treating this as a pure rename.

Beyond a clean build, a check should cover these points. Each event list item shows the right icon, type, title, cross-server mark and unclaimed count. Countdowns for status 0 and 1 use start and end times on both main and history items. The goal progress bar and the number of reached goals match the player's score at and just past each threshold. Rank and participant lists load, find the local player and page correctly. The rank tips show the update time. Every item prefab actually loads from prefabPath, since a wrong folder would give a null GameObject at Init.